In the persistence-map drawing code, the two local variables for the horizontal column spacing and the vertical scaling factor have cryptic names (hSki, ySkl). Anyone reading or debugging the trace plotting has to work out what each one means. They should have descriptive names, and drawing must stay exactly the same.

The persistence-map routine spreads columns evenly across m_xSpan. It does this by dividing m_xSpan by PersistMap.Count minus one into a variable named hSki. It also computes a vertical factor named ySkl from m_ySpan, VerticalDivisionCount and the channel's VerticalScale. Each value's x is then number times hSki, offset by half the span. Its y is ySkl times the value's distance from VerticalCenter, clamped at half the y span. The names hint at "skip" and "scale", but they read like typos. I'm renaming them to columnStep and yScale, because those say what each one is: the distance between columns and the units-to-pixels factor.

This is a rename only. The arithmetic stays identical, including the existing divide-by-zero with a single column, which the comment already notes. The two uses inside the inner loop must change along with the declarations. A test, if any, should confirm that the computed vertex positions for a sample persist map stay the same.